On off-grid projects with a backup generator, the monthly system efficiency does not match the yearly figure. The year takes the consumption after load shedding over the PV AC energy plus the generator energy. Each month should use that same formula on its own month's energies. At present a month probably uses a different PV energy, the inverters' AC output, so the monthly bars can disagree with the annual value and can even exceed it. Users compare months against the year, so the two must be computed consistently. A test should pin this down.

The test class already has one off-grid test. It builds everything inline: a new OffGridPVWithBackUp project, a lead-acid gel battery and a battery inverter on the first cluster, a SimulationFrameworkController, the plant from the plant builder, and the results manager from the simulation factory. That test then overwrites hourly series and checks a derived result. I want a second test on the same setup, so copying those lines would be the obvious mistake. Instead I'll pull them into a private static helper that returns the SimulationFrameworkResultsManager and hands the ProjectModel back through an out parameter, because CalculateDerivedResults needs the model. The existing test then calls the helper, and its try/finally that resets ProjectController.PMC stays as it is.

The problem itself is in how the derived off-grid results build SystemEfficiency. The yearly value divides ConsumptionLoadShedding by PVEnergyAC plus BackupGeneratorEnergy. The monthly values probably take their PV term from another source. The likely candidate is the results model's PVGeneratorenergieAC, the inverters' AC energy, which is a different quantity. I need to confirm where CalculateDerivedResults does this. The fix belongs there: every month should use PVEnergyAC's monthly value, the same quantity the year uses, rather than keep a second formula alive. It also needs a look whether any other off-grid monthly ratio has the same mismatch.

The test has to be built so the wrong formula cannot pass. I set every month to the same energies: PVEnergyAC at 10, BackupGeneratorEnergy at 2, ConsumptionLoadShedding at 6. I set PVGeneratorenergieAC deliberately lower, at 4. The yearly values are twelve times the monthly ones. The correct efficiency is then 6 over 12, which is 0.5, for the year and for each month. Using the inverter energy would give 6 over 6, which is 1.0 per month, so the assertions clearly tell the two formulas apart. A small local function sets both the monthly array and the yearly value on a SimulationResult, so the yearly figure stays consistent with the months and the test never depends on how the year is summed. I compare to nine decimal places, which leaves room for floating-point rounding.

CalculateDerivedResults also computes other things from hourly series. In the existing test PVEnergyControlled is set to -1 per hour and ClusterEnergyDischarge to 2. Here I set them to harmless values, 1.0 and 0.0 for all 8760 hours, so that nothing else in the derived calculation fails or interferes. These values also show that the efficiency comes from the monthly and yearly energies I set, not from those hourly series.

Among edge cases, months with zero PV and zero generator energy would make the denominator zero. The production fix should keep whatever guard the yearly calculation has for that, and I should check whether one exists at all. The test avoids that case on purpose, since it only pins down the formula.

The test should pin down two things. The yearly efficiency equals 0.5. Every entry of SystemEfficiency.MonthlyValuesSI equals 0.5 as well. Together these say that a month's efficiency is the year's formula applied to that month's energies. The finally block resetting ProjectController.PMC keeps the static state from leaking into other tests, as it already does in the neighbouring test.